When a player starts a quest for the first time, the game should play the quest's opening story, then the battle, then the ending story, then the battle result, then the clear story, and finally go back to the quest list. Each story played should also be reported to the server. Today this full first-play flow is missing or unverified. Without it, players can skip narrative beats and the server never learns which stories were seen.

The existing tests begin with the quest list and cover things like a refused start showing the server's message and returning to the group list. As far as I can tell, nothing makes sure that a first play moves through the story scenes around the battle. The sequence I want is: tap the second quest list button, skip the support pick, go to battle, and land in SCENE_STORY showing the opening line. Tapping through goes to SCENE_BATTLE. After auto-battle and attack, it goes back to SCENE_STORY for the ending text. Then it returns to SCENE_BATTLE for the result view, where _UnitExp reads "+120". Two OnNextResult taps lead into the clear story, and a final tap lands on SCENE_QUEST. The scene-transition code and the fake server fixtures probably both need changes so that story ids and texts exist for this quest. I still need to check where the quest start response carries the story ids.

The test should fix the order of the scenes and the exact texts at each step. It should also check that the user_story calls sent are exactly 1101, 1102 and 1103, in that order, so a story that is skipped or sent twice fails the test. Using generous until timeouts (30, or 200 for the battle) keeps the test from being flaky while still showing that each scene really arrives.